Several methods in the common enemy AI class use local variable names that hide or contradict what the variables hold, which makes the decision logic hard to review. A dice-type list checked against a roll of 6 is called as if it were about 1. A list that contains Swallow is called "not swallow". Elsewhere there are names like `konsolSAs`, `xSA`, `sss` and `fff`, and `crowPC`/`crowP`, where it is easy to mix up whose pocket is meant. I want these locals to read for what they are. The AI's behaviour and the detection messages players see must stay exactly as they are now.

Right now `FeedBackRollTheDice` builds a list of special dice types (Crow, Monkey, Fox, Wolf, Dog) called `notHave1`. It is only ever used together with `diceCount == 6` and `dicePlayerCount == 6` to compute `EnemyP6` and `PCP6`. The name says "1" while the check is about 6, which is a trap for anyone tuning that rule. In the compass-deciding method the opposite happens. A list called `notSwallow` starts with `SpecialSwallow` itself and is used to ask whether the pocket holds any die outside that set. It probably groups the dice that lack a 1 face, mirroring the first list. So I'll name the first list `notHave6` and give the second the `notHave1` name. Both are method-local, so reusing that name in a different method can't collide.

The other renames follow the same idea. In the detection block, `konsolSAs` accumulates the quoted localized names of the compass, watch and glass the enemy suspects, so `itemNames` is accurate. The string concatenations stay untouched, so every language's message text comes out identical. In the crow check, `crowPC` looks at `GetPocket()` on this enemy and `crowP` looks at `player.GetPocket()`. "PC" reads like "player character", which is the wrong way round, so `enemyHasCrow` and `playerHasCrow` remove the ambiguity. Each of the eight branches keeps its exact negation pattern. Only the identifiers change.

In the faith/exchange handler, `xSA` and `xSB` snapshot `playerSlot0Type` and `playerSlot1Type` before the possible swap and `CardCheck()`. They are then compared to see whether the beliefs changed, so `oldSlot0Type` and `oldSlot1Type` describe them. In the compass-use path, `sss`, `sss2`, `fff` and `fff2` hold the memo data of `sculpture0`, `sculpture1`, `frame0` and `frame1` before they are cross-assigned. I'll name each after its source object. The main risk in that spot is crossing the swap by mistake. I need to confirm that `sculpture0` still receives the old `sculpture1` memo and the reverse, and the same for the frames.

I'm deliberately not restructuring anything while I'm here. The dice lists could become static readonly sets, and the per-language `if` chain could use a lookup. Both are tempting, but they would mix a behaviour-neutral rename with real changes and make the review harder to trust. The booleans `AE`, `AM`, `AEP`, `AMP`, `EnemyP6` and `PCP6` are also cryptic. Their meaning is tied to poster/position rules I'd want to understand more carefully first, so I'm leaving them for now.

For edge cases, I need to make sure no new name shadows a field or another local in the same scope. `itemNames`, `enemyHasCrow` and the slot and memo names probably don't exist as fields, but I'll check the class and `MEnemy` before relying on that. The lambda in the compass condition captures the list by name, so it has to be renamed inside the `FindIndex` predicate as well. Nothing outside this file refers to these locals, so no other file needs to change.

Testing is about pinning that nothing moved. The project has to compile. A roll of 6 with a Crow-type die and zero posters should still set `EnemyP6`. The compass-skill condition should fire under the same pocket contents as before. The memo swap should still exchange sculpture and frame memos pairwise. The detection label should show the same string in every locale for each combination of compass, watch and glass.